The DeviceTypes enum contains many alias members, such as VoiceAgent, Group, Extension and InvalidDevice, that share a value with a canonical member. The aliases obscure which name is real and make comparisons and switch statements confusing. The enum should have one name per value, and every caller should use those names.

In this file the agent entity sets its static mDeviceType to DeviceTypes.VoiceAgent, and its DeviceType override returns DeviceTypes.VoiceAgent. In the Lookup enum, VoiceAgent is only an alias, defined as VoiceAgent = Agent. It carries the same value, but it is a second name for it. Other code already compares against DeviceTypes.Agent, for example the agent-or-extension check in the statistics code. So the entity and its consumers spell the same type differently. I am deleting the alias block from the enum, so VoiceAgent will stop compiling. Both uses in this file have to move to Agent. The value does not change, so behaviour does not change.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive. Removing them makes the compiler find every use, and those uses are the same kind of edit: Group becomes AgentGroup, Extension becomes VoiceExtension, Dnis becomes DNIS, InvalidDevice becomes NoDevice, and so on, across other files. One thing still needs checking: anything that looks up enum names as strings, such as serialization or Enum.Parse, may have depended on alias names. A test should assert that the agent entity's DeviceType equals DeviceTypes.Agent, with the same underlying value as before.